The comments around GetProperties and PrepareNewProperties describe the wrong action value. They speak of None, Nothing, UnknownOrInvalid or Selection, but the code sets and checks ActionType_Insert. A reader who trusts the comments misunderstands how inserts and missing rows are handled. The comments should describe what the code actually does, and the sibling business objects should stay consistent with each other.

PrepareNewProperties assigns UpdateAction = ActionTypeENUM.ActionType_Insert. GetProperties fails on a missing row only when UpdateAction is not ActionType_Insert and the table has no rows. The nearby comments describe an older convention instead. They say UpdateAction is left as None, that callers pass something "other than None", and that IsActionEnable and SaveOneToManyDataToDatabase decide how None is treated. The same mismatch is in the sibling classes, where the text says Nothing, UnknownOrInvalid, or "Selection or Delete". The code is right; the prose is stale. So I will fix only the comments, naming ActionType_Insert and Update where they belong, and leave the conditions alone.

One comment needs more care. In the GetValueByID branch, it says the "WHERE ID = 0" read returns only the column structure, and that a row still has to be added before Update because SetProperties writes to Rows[0]. I intend to reword it to say that the structure comes back with the new row already added. Before I write that, I need to confirm it in the save helper's read path, probably in the data-access class. Since nothing executable changes, there is no new behaviour to test. At most, an existing insert-then-SetProperties path should still succeed.